When an agent's stopping distance is above zero, a nav-mesh move never reports Finished. The agent halts short of the target, but arrival is checked against a stop distance of zero. Arrival should honour the agent's configured stopping distance so movement completes as configured.

Right now `_stopDistance` is never assigned, so it stays at its default of zero. Once `pathPending` is false, the check `remainingDistance <= _stopDistance` only passes when the agent is at exactly zero remaining distance. A NavMeshAgent with a nonzero `stoppingDistance` brakes before that point, so the check fails and the move stays InProgress. I could drop the field and compare against `_navMeshAgent.stoppingDistance` inline. I'd rather keep the field and refresh it from the agent inside the non-pending branch on each check. That keeps the field's meaning in its comment, and it picks up the stopping distance even if someone changes it at runtime. The existing velocity and `hasPath` conditions inside the branch stay as they are.

A test should cover an agent with `stoppingDistance` 0.5, `remainingDistance` 0.5, `hasPath` true and zero speed, and expect Finished. That pins down the inclusive `<=` boundary. The older cases, which default to a stopping distance of zero, should still pass.